The pot-splitting method on the deck takes each player's bet through a parameter named only `arr`, and its summary comment refers to that name too. Anyone reading the side-pot logic has to work out from context that this list holds the per-seat bets, which makes code that is already tricky (caps, slices, partial fills) harder to follow and review. The parameter and every reference to it, including the doc comment, should say plainly that it is the bets, indexed by player position. The companion collector of all bets should read the same way. Behaviour must not change.

`AddBankMoney` receives a `List<int>` named `arr` that holds one bet per player position. When there are all-ins (`orderedCount > 0`), each bet is compared against the sorted `allIns` caps. It takes the slice between caps into successive pots, puts the overflow past the last cap into `banks[curUseBankCount]`, and stops at the pot where the bet equals or falls below a cap. With no all-ins, every entry simply goes into the current open pot. All of this is indexed by `arr[i]`, and the XML summary also says "arr". The name gives no hint of what the numbers are. In a method whose arithmetic depends on reading `arr[i] - allIns[j]` as "this player's bet above the cap", that slows comprehension.

I'm renaming the parameter to `bets`, updating every use in both branches, and rewording the summary so it names `bets`. I'll keep the existing slice-example comments as they are. A pure rename is the right scope. Restructuring the splitting loop or changing the signature to take an array would mix behavioural risk into what is meant as a readability fix. C# callers pass this argument positionally as far as I expect, but I should still grep for any named-argument call `arr:` that would break, and check any reflection or inspector hookup that refers to the parameter name.

On the producer side, `PlayersController.GetAllBets` builds an `IntArray` local called `ia`. I'll rename it to `bets` as well, so the value carries the same name from where it is gathered to where it is split. It is a local, so nothing outside that method changes. The loop bounds, the comparisons (`>`, `==`, `<`) and the index expressions into `banks` stay exactly as they are.

Because behaviour should be identical, the useful test is a regression one. It should feed a set of bets with all-in caps, for example the commented case of caps 100 and 300 with a bet of 500, and assert the per-pot `bankMoney` totals. It should also cover the no-all-in path summing everything into the open pot. The results should match before and after.